This code no longer builds. The `CvCsToXml` constructor and `XROOT.Find` now take an extra argument. The RDL replacement code in `Telvinia.TE.DataSource.CVMore`, which loads an RDL file as XML, fixes template rows by path and saves the result, has to be brought in line with the new signatures. Its behaviour should not change, so report conversion keeps working as before.

Right now the code loops over the template rows, looks up each row's path with `x.Find(p)`, and replaces the first text when both sides are non-blank. The RDL is loaded through `new CvCsToXml(XmlWsEnum.Restore, XMLConf.Std)`. The same reworking that changed the converter also changed the JCATIA converters: they now pass an empty `List<string>` as a new last constructor argument. So this call site needs that argument too. `Find` also needs an explicit second argument. I'll pass `0`, on the assumption that it keeps the current top-level or first-match behaviour. That assumption still has to be checked against how `Find` reads the value.

I'll pass an empty list rather than null, matching the other callers, in case the converter iterates over it without a null check. Because only this one place needs it, I'll write the type out in full as `System.Collections.Generic.List<string>` instead of adding a `using`. A test should load a sample RDL, apply a template, and check that the replaced texts and the saved file come out the same as before.